Ellipse features in a graph draw nothing at the near level of detail. Each visible ellipse should appear as a closed outline on its half axes, rotated by its rotation, in its line colour, size and style. It should behave like the other shape features, which now draw their outlines too.

The ellipse set's draw path calls LodDrawFeatures, but this class does not override it, so nothing is drawn for the items. The shared base now has DrawItems, which walks the near list when LOD is set and otherwise every item. It steps by the decimation factor, skips hidden, deleted and (with Clip) out-of-view items, and sets World to the set's transform. There is also DrawLine for styled lines. The arc set uses an ArcPoints helper with half axes as radii. An ellipse is just an arc with a start of 0 and a sweep of 360, so I reuse ArcPoints and do not write a separate sampler. PrimaryAxis and SecondaryAxis are full axes, so I halve them, the same as the arc and the bounds.

I pass closed as false. This is probably right because the full sweep already returns to the start point, but I should check that ArcPoints includes the end point. A test should check that a rotated ellipse matches its bounds, that a hidden item is skipped, and that the decimation step thins the drawn items.